The game's language choice is stored on the main menu script, and every scene script that shows dialogue or picks localized sprites reads it from there. That ties all in-game text to the menu being loaded. A scene like the right house cannot pick the right text unless the menu script is part of the build being run. We want the current language held by the long-lived inventory object that every scene already relies on. Scenes and tests should show the correct Russian, English, French or German text without the menu in place.

In this touch handler, pulling the hangman's noose plays the "hangTake" animation and broadcasts a changeText message to ContrlPanel. Clicking the lock with an empty hand plays the closeLock sound and broadcasts a different message. In both cases an if/else-if chain on ButMenu.lang picks the text: 1 is Russian, 2 English, 3 French, 4 German. Any other value broadcasts nothing, and I keep that behaviour. The whole problem is where the value comes from. ButMenu is the main menu's canvas script, so every gameplay script holds a static dependency on a menu class.

One option is to leave the field where it is and make sure ButMenu is always present, for example by placing it in every scene or test. That pulls the menu's canvas wiring into places that have nothing to do with it. Another option is to call PlayerPrefs.GetInt("lang") at every use. That scatters storage reads through dozens of handlers and bypasses whatever the menu decides at runtime. Inventory is a better home because this script already talks to it through inven.invObjName, and the Inventory object appears to live alongside the Item Database in the menu scene as well. So I read Inventory.lang instead. The branch structure and every string stay exactly as they are.

This is a wide, mechanical rename. chemTouch, butHallTouch, outHouseTouch, Anons and the other readers all need the same switch. ButMenu itself must write the chosen language into Inventory.lang and keep persisting it to PlayerPrefs under "lang", and I still need to check where the stored value is loaded back at startup. In Anons I also qualify Button as UnityEngine.UI.Button, probably to avoid a clash with another Button type now in scope.

A test should start the main screen with Inventory, ButMenu on Canvas and BlackIn on Fon. It should check that the settings button first shows the englangMain sprite. After pressing SettBut, Inventory.lang and the saved "lang" preference should both be 1 and the sprite should be ruslangMain. After StartBut and a wait, Inventory.mainmenu should be true and level 1 should be loaded. For this file, clicking the noose with a given language set should produce that language's line on ContrlPanel.